The BattlEye client's initialization and packet-forwarding code is hard to read. It uses placeholder local names such as `flag` and `array`, and it passes a bare integer as the integration version, with a comment saying that number should match the integration version. If the version ever changes, the two can silently drift apart. Clean this up so the intent reads clearly, with no change in behavior.

Today `Initialize` declares `bool flag = false`. On Windows it sets that value from `InitializeInternalAsWindows(4, ...)`, and only when it is true does it mark `_initialized` and return true. The literal 4 has a comment noting that it matches `IntegrationVersion`, which tells me the class already has that member. Passing the named value directly removes the duplication, so the comment is no longer needed. It also means a future version bump can't leave the native call behind. I should confirm that `IntegrationVersion` is an int-compatible constant whose value is 4, so the argument stays identical.

The rest is renaming only. `flag` becomes `initSucceeded`, which says what it tracks. In `SendPacketInternal`, `array` becomes `packetData`: it is the managed copy of `length` bytes made with `Marshal.Copy` from the native pointer before it goes to `_battlEyeClientCallbackManager.SendPacket`. No control flow changes. Non-Windows platforms still leave the result false, and the locals are private, so nothing else needs updating. The behavior to hold steady is that initialization still reports success only when the Windows call returns true, and that forwarded packets carry the same bytes.